The updater maps HTTP failures and timer shutdown using bare magic numbers: status codes 404 and 503 cast to int, a timer disabled with -1, and an exit code of 3. These are hard to read and easy to drift from the named updater modes. Replace them with the named values so intent is obvious, without changing behavior.

When a web request fails, the response handling casts response.StatusCode to int and switches on 404 and 503. It returns FileNotFound and ServerNotAvailable from AutoUpdateCommonResources.UpdaterMode. StopTimer calls _waitClosingTimer.Change(-1, -1) before disposing the timer. Both work, but a reader has to know that -1 means "disable" and which statuses the numbers stand for. I'll switch on the HttpStatusCode enum directly, using NotFound and ServiceUnavailable. I'll pass Timeout.Infinite, which is -1, so the timer is stopped exactly as before. The file probably already imports System.Net and System.Threading, since it uses these types, but that needs a check. Other status codes should still fall through to whatever the switch does for them today.

The entry point's catch-all also returns a literal 3. The comment there says this maps to exit code 3. I'll return the ExceptionInUpdater mode instead, which needs a using for UiCommon.src. That only keeps the same exit code if ExceptionInUpdater is 3, which I still need to check in the enum. A test should pin that value, and confirm that 404 and 503 responses still return the FileNotFound and ServerNotAvailable codes.